The item wrapper in the enhanced content query web part misbehaves in three ways. If a result row points at an item that no longer exists, the folder lookup throws instead of hiding the row. Properties of the list item that load later fail because the web they belong to has already been closed. A file name whose extension contains a quote breaks the icon lookup and silently falls back to the default icon. Removed items should be hidden, later loads should work, and any extension should be looked up by exact, case-sensitive text.

Today each row opens its web with `site.OpenWeb(WebID)` inside a using block, so the web is disposed as soon as the constructor leaves that block. `ListItem` keeps a reference into that web, and anything it loads afterwards hits a disposed object. Since one SPSite already serves every row, I will keep the web open and let it close when the SPSite is disposed. That way each web is not closed before the item is done with it.

The comment says any failure in the Items lookup falls through to `list.Folders.GetItemById`. However, when the ID is in neither collection, that second call throws an ArgumentException of its own, so the "hide the removed items" branch under `ListItem == null` is never reached. I will catch only ArgumentException there and set `ListItem` to null. Catching everything would hide unrelated faults. The test for a missing ID should now assert that the row ends up Deleted rather than checking the item type and icon. The test helper has to call AcceptChanges on the table. Otherwise deleting a freshly added row detaches it instead of marking it Deleted.

For the icon, the extension is pasted into an XPath string literal, so a quote in the extension produces an invalid expression, and the error quietly drops to the default icon. I will select all Mapping elements and compare the Key attribute with plain string equality. This keeps the match exact and case-sensitive, and the file name never becomes part of the XPath. It needs System.Linq for Cast and FirstOrDefault.